When a game is continued from a save, the rebuilt level doesn't bring back the goal room's door properly. The door should come back exactly once, in the closed state it had when saved, and its doorway should stay blocked for pathfinding so crew can't route through it. Saves should restore the level faithfully, door included, just as they already restore tiles, crew, stats and inventories.

Today the door setup only hooks into LevelGenerator.Initialized when GameManager.current.IsDungen is true, and it waits for that event because bounds are only valid after generation. A level rebuilt from disk (IsFromDisk) never subscribes, so nothing initializes the door there. The door's state and its effect on the A* graph are therefore probably lost or wrong after continuing. The fix is to treat rebuilt levels like generated ones and subscribe when either flag is set. Subscribe and unsubscribe must use the same condition so OnDisable stays symmetric. I'm relying on Initialized firing after the generator's A* scan so the door's blocking of its doorway isn't overwritten by a later scan. I'll confirm that ordering, and that the save path restores exactly one door rather than duplicating it. The DunGen test tile helpers still attach "Door" and "Blocker" children to doorways, and I'm removing them along with the layout test that goes with them.

In the save/continue test I'll record the door collider's bounds center before quitting. After continuing, I'll assert that there is exactly one DoorId, that its State is DoorControlState.Closed, and that AstarPath.active.GetNearest on that point returns a node that isn't walkable.